When the settings screen opens, the toggles, sliders and dropdowns don't always show the values actually kept in settings. This is most visible after a restart, or after opening settings from the pause menu and then from the main menu. Each control should show the current stored value whenever the menu opens, so players can trust what they see.

Right now, when the settings menu gains focus, it loops over its tabs and calls only `RefreshText`, which updates labels such as the tab title. The controls keep whatever state they were built with, so they can drift from `Settings.instance`. That happens when settings are loaded from storage, or changed through a different menu instance. The fix is for each tab to re-read `boolSettings`, `floatSettings` and `stringSettings` for every option, push those values into the matching control, and then call `RefreshText`. The menu should call that instead of `RefreshText` alone.

For the slider I use `SetWithoutNotify` so that syncing doesn't fire change handlers and write the value straight back into settings. For the toggle I'm probably fine with `Set`, though I should check that it doesn't notify. A dropdown's stored string may not match any entry, in which case `IndexOf` returns -1, so I clamp the index to 0. Dropdowns also need real `RectTransform`, viewport, scrollbar and `Button` wiring when the menu builds them, so that opening a list and clicking an option works.

The test should change Sprint, Fov and FramerateLimiter, reset to defaults, and restart. Then it should check that both the pause-menu and main-menu settings show the kept values, and that the controls' `currentState` and `currentValue` match them.